The voice chat overlay assumes a six-seat table. The indicator array, the loop that matches a speaker's uid to a seat, and the debug seat setup all use a literal 6, so a table of a different size would show wrong or missing speaking indicators. The desk already knows its own capacity, and the voice code should follow it.

While in this code, the unclear names should be tidied: the misspelled `durtion`, the one-letter exception and notify variables, `nindex`, and the uid prefix constant. Voice behaviour on a six-seat table must not change.

Today the class sizes `playerVoices` with a literal 6. `HandleMessage` walks seats with `for (byte i = 0; i < 6; i++)` to find the speaker whose `m_Uid` matches and whose player is `Enable`, and falls back to 255 when none matches. The test seat setup near the end of the file also loops to 6 when it assigns `Siteid` and `m_Uid`. `Desk.maxPlayerCount` already holds the table capacity, so these three copies of 6 can drift from it. If the desk grows, a seated speaker beyond index 5 is never found and gets the 255 sentinel. If it shrinks, the loops read past the real seats. I will tie all three to `Desk.maxPlayerCount` and leave the other constants alone. The three mic sprites and `MaxMicAnimate` are about animation, not seats.

The field initializer can read `Desk.maxPlayerCount` whether it is a const or a static field, because static state is ready before any instance is built. I still need to confirm that `Desk.Players` has at least that many entries. The test setup indexes `Desk.Players[i]` without a null check, and the lookup loop indexes it before its null check, so a shorter array would throw. In the lookup loop the counter is a `byte`. That only stays correct while the capacity is at most 255. At 256 or more the counter would wrap, and 255 would also clash with the "not seated" sentinel. Real table sizes are far below that, so I will keep the `byte` and not widen it.

The renames come next. `numid` reads like a number but is the prefix in front of the uid in the Yunva login name. Its value, "NiuNiu", stays the same, so existing voice accounts still match. `LoginYunva` is called with it in `Enter` and in `Relogin`, and both calls must use the new name. `durtion` becomes `duration` in `CreatePlayerVoice`, both in the loop condition and where the elapsed time is subtracted. `nindex` in the mic animation becomes `micIndex`.

The catch variable in the message pump is `e1` only because the dequeued message already took `e`, and C# will not let the two share a name. Once the message is named `notify`, the exception can be `ex`. In `OnReconnectNotify` the cast result `e` becomes `notify` too, for the same pattern. It is probably never read after the cast, but I will keep the cast and not delete it in passing. The `Parser` parameter of `OnNetWorkStateNotify` becomes `arg`, which matches the other notify handlers. `tempid` and `lastid` just copy a value already in hand, so I will index `playerVoices` directly with `speakPlayer` and `lastPlayerIdx`.

None of this should change runtime behaviour at a capacity of 6. The 255 early return in `CreatePlayerVoice` still sits in front of the array access. The hide path still checks `lastPlayerIdx > -1` before it touches the array and then resets it to -1. The 0.3 s step timing is unchanged. Because `speakPlayer` is a `byte`, it widens to an index the same way the old `int` copy did.

A test should seat a uid at the last index below `Desk.maxPlayerCount` and check that the matching indicator turns on and later off. It should check that an unknown uid, or a player with `Enable` false, yields 255 and lights nothing. It should also check that the login name is still "NiuNiu" followed by the uid. If capacity can be changed in tests, running with something other than 6 would show that no literal 6 is left.